The game misbehaves in two ways. When the input stream ends, for example when stdin is piped or closed, it never stops. During a guess it keeps reporting bad input, and at the "play again" prompt it starts a new game. It should simply exit at end of input. Guesses also accept the digit 0, so "1203" counts as a turn even though the rules say four digits from 1 to 9. Such a guess should get the usual "Необходимо ввести 4 числа от 1 до 9!" message and not count as a turn.

At the moment `NumEnter` loops on `Console.ReadLine()` until a line parses, lies between 1111 and 9999, and is exactly four characters long. When the input ends, `ReadLine` returns null. `Int32.TryParse` then fails, the method probably prints the "numbers only" message, and it reads again, for ever. The replay prompt only breaks on an exact "q", so a null there starts another game. The range check also lets zeros through: "1203" passes, and the later `Int32.Parse` of each character stores a 0 digit.

I want `NumEnter` to return false as soon as `enterStr` is null. Its bool return is currently always true, so it is the natural signal, and the guess loop can return from the game when it sees false. At the prompt, treating null like "q" ends the outer loop. Throwing an exception instead would force try/catch into `Main` for what is an ordinary end of input, so I prefer returning false. For zeros, I add `!enterStr.Contains('0')` to the existing condition. That reuses the existing message and keeps bad input from counting as a turn. The doc comment and the "always returns true" comment need updating to match.

The tests' `Player` reader needs to yield null once when its script runs out and throw if it is read after that. That way a game that ignores end of input fails quickly instead of hanging. The tests should check that a run ending right after a game stops at the replay prompt. They should check that "abc" followed by end of input ends with the numbers-only message and a blank line. They should also check that "1203" produces the 1-to-9 message and does not count as a turn.